Building the code tree breaks for any row whose code has no existing parent at any shorter prefix. Top-level rows such as single-branch codes should simply become root nodes instead of failing the load, so the whole hierarchy displays correctly.

Right now the loop starts with q at Path.Length - 1 and keeps going while q > -1. Each pass cuts Path to its first q characters and looks for a node with that name. When nothing matches, q is reset from the shorter path, so the last pass runs with q equal to 0. That pass cuts Path to an empty string and still does a lookup with it. A name lookup with an empty key is at best pointless, and it probably throws. That is likely why rows that should be roots fail.

I'll stop the loop at q > 0, so the shortest prefix tried is one character. The catch is that the loop now ends with q at 0 instead of -1, so the root check can no longer be q == -1. The only real signal is the -2 marker set when a parent is found, so "no parent" becomes q > -2. That also covers a one-character or empty Value, where the loop never runs. The sibling tree builders use the same prefix loop and need the same change. A test should check that a code with no ancestor lands at the root. It should also check that a one-character code does, and that a deeper code still attaches under its nearest existing prefix.